When the badge collection on the achievement's badge page is opened a second time, while the first is still open, the list should show each badge item exactly once rather than repeating entries. I want this pinned down by a regression test, so that duplicates cannot slip back unnoticed.

The tests in this class drive the client through scripted steps. Function opens a job with a sequence of clicks and waits and returns the screen text, Play.Do continues on the current screen, and CloseAll tidies up. Job 27 is the achievement page. Reopening a badge's collection over one that is still open is a likely spot for its inner list to be filled again without being cleared first. I want a test covering exactly that path. I check behaviour rather than naming a cause in code I haven't read.

I count the screen lines whose path contains BadgeObjectPanel/Offset/InnerPanel/InnerList/item_ and that carry an /ItemName: label. That gives one line per listed item. Matching item_ alone would probably also count child nodes. The first opening goes through the BadgeTog toggle and then clicks BadgeItem_2, each click followed by a wait. The count must be positive so the test can't pass on an empty list. The same click again, without closing anything, must give the same count. After that I call CloseAll.